The UI tests read a label's text by spelling out the same find-then-get-Text-component chain in many places. ShopTests and MenuTests each also keep a private copy of the same helper. Test code should read labels in one shared, short way, so that assertions stay readable and the lookup lives in a single place.

In StartTests, the stats-panel assertions for Lives and Cristals each call Find(...).GetComponent<Text>().text inline. ShopTests and MenuTests each define an identical private static TextOf, and ChestTests and LevelTests repeat the inline chain. I am moving TextOf into the GameTest base class as a protected static helper next to Find, deleting the private copies, and switching the inline reads over to it. I prefer this to adding yet another local copy in each test class, because every one of them already derives from GameTest and Find already lives there.

With TextOf in the base class, StartTests no longer touches Text directly. That leaves its using UnityEngine.UI unused, so I am dropping it, and GameTest gains that using instead. Files that still use Image, such as ChestTests and LevelTests, keep their import. Test behaviour should not change: the same paths and expected strings, "5" and "20", are still asserted.